The example scenes run with no project layers configured. Lookups by layer name, and physics between Player, Enemy, Interactive and Ignore Raycast objects, do not match the project's settings. The examples, including the helpers example run after an engine reset, should start with the project's layer names and non-colliding pairs in place.

Today `Scenes.Register` only creates a `Scenes` instance and adds the Splash, Main Menu, level 1 and level 2 scenes to `EngineHost`. Nothing tells the host which names sit at which layer index, or which layer pairs ignore each other. Code that resolves a layer by name, or that relies on enemies not hitting each other, probably sees an empty or default table. I'll add a public static method on `Scenes` that calls `LayerSettings.Set`. It takes the twelve names in index order, with blanks at the unused slots so later indices land right. It also takes the pairs Player–Player, Enemy–Enemy, Enemy–Interactive, Ignore Raycast–Player and Ignore Raycast–Enemy.

I'll call it first in `Register`, before any scene is added. I keep it separate and don't inline it because `HelpersExample.Run` calls `EngineHost.Reset()` and never goes through `Register`. Reset probably clears the layers too, so Run must apply them again right after the reset. A test should check that layer name lookups return the right indices, including past the blank slots. It should also check that each listed pair reports no collision in both orders, and that a pair not listed, such as Player–Enemy, still collides.